Deleting a resource or other resource can go ahead even when the check for whether it is still in use never got an answer. If the server returns an error or the call throws, the failure is silently ignored and the user is asked to confirm the delete anyway. Instead, the error should be shown and nothing deleted. Playing a media resource should not try to open a bare domain address when the server has no media file. Every tab except the learning-case tab should open the chapter picker in the normal mode, not only the first tab.

Both delete paths, one keyed on ResourceId and one on ResourceOtherId, build a select string and call ThisGlobal.WcfClient.GetDataSet with an out errorString. They then look only at the returned DataSet. When it has rows, the code probably warns that the item is in use and stops. The whole check sits in a bare catch with an empty body. So if the service reports an error through errorString, or the call throws, control falls through. In the ResourceOther path that leads straight to the "删除后将不可恢复…" confirmation, and so to the delete. An unanswered check is treated the same as "not in use". I will test errorString right after the call and, on an exception, catch it as Exception. Both cases show the message in a warning box with the title "错误" and return before any confirmation. The old behaviour is kept when dataSet is null and errorString is empty, so only a reported error or an exception stops the delete.

In the media playback callback, the result of EndGetResourceMediaFile has "http://{domain}" put in front of it before the string.IsNullOrEmpty test. That makes the test always true, so an empty result still opens a VlcPlayView on just the domain. The fix is to test the raw value first and build the URL only inside the branch. Any else handling of the empty case stays as it is.

The tab SelectionChanged handler builds CourseTocView(0) only when mainTab.SelectedIndex is 0. Every other tab gets the other branch, probably the learning-case mode. Only tab 1 holds learning cases, so the condition should be SelectedIndex != 1. Tabs 0 and anything after 1 then use mode 0. I should check what the else branch passes, and check that no tab beyond 1 really needed the learning-case mode.

The same habit of empty catches runs through sibling code. In the upload window, DialogResult is set even when UploadResourceOther throws, and the final chunk is sent asynchronously without being awaited. The report generator leaves a half-written Report_Data row behind when it fails. The TOC picker hides itself even when GetTocPathTitle fails. Those get matching fixes, but this file only needs the changes above. Tests should cover these cases:
- GetDataSet returns a non-empty errorString: no confirmation appears and nothing is deleted.
- GetDataSet throws: same result.
- An empty or null media file: no player opens.
- Selecting tabs 0, 1 and 2: CourseTocView(0) is built for tabs 0 and 2 and not for tab 1.